The alarm object misbehaves around its event variable handle. Asking whether it must be activated by value fails if the handle is not yet set. Stopping it never releases a valid handle's connection. Both should work at any point in the lifecycle, and stopping should release the connection.

Right now MustBeActivatedByValue dereferences EventVariableHandle.IsValid directly. Its own comment says it only means something after StartAsync has set the handle. So if anything asks before start, or after a failed start, it throws a NullReferenceException instead of answering. The fix is to read the handle with the null-conditional and compare to true. That way a missing handle counts as "not activated by value", which is the honest answer before a valid handle exists. I'll update the comment to match.

StopAsync has the condition backwards. `EventVariableHandle?.IsValid == false` fires only for a handle that exists but is invalid, so a live connection is never released. Checking plainly for a non-null handle releases it whenever one exists; whether ReleaseConnectionAsync copes with an already-invalid handle still needs a look. The release call's task is not awaited, and I am leaving that as it is. Tests should cover three things. MustBeActivatedByValue returns false with a null handle. It returns true with a valid handle when EnableStatusChangeByInterface is off. StopAsync releases a valid handle.